The selection-colour code in StringListSelectorPrefab, and the loops over panels in the options menu tab manager, use opaque local names like `num`, `color` and `color2`. These make the code hard to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In StringListSelectorPrefab, the state-transition method picks the highlighted colour when the state is Selected and the normal colour otherwise. It multiplies that colour by colors.colorMultiplier. It then walks _imagesToSelect backwards from Count - 1 to 0 and calls CrossFadeColor on each image with colors.fadeDuration, ignoring time scale and using alpha. The logic is fine. The problem is only the names: `color` versus `color2` hides which value is the raw state colour and which is the multiplied target, and `num` as a loop index reads like a count.

I am renaming them to stateColor, targetColor and i. I am not restructuring the loop into a forward iteration or a foreach. The reverse order and the exact bounds should stay identical so nothing observable shifts. OptionsMenuTabManager gets the same `num`-to-`i` treatment in its panel loops. Its Awake also drops a temporary array and iterates _panels.ToArray() directly. Since this is pure refactoring, existing behaviour tests should pass unchanged.